Nothing automated checks that an analyst can open an end user's details page, change a field such as the surname, and have the new value saved to the database. A round-trip test is wanted so that regressions in this save path are caught.

The existing tests drive the site through SiteClient, seed data with the Db helper and read back with Db queries. None of them cover EUserInfoUser.aspx. I'll insert a euser row first, using a Unique name with spaces stripped since a username probably shouldn't contain them, plus fixed forename, surname, email and site values. Then I log in with SiteClient.Analyst and load the page for that username. Before posting anything, I'll assert that textsys_field3 holds "Lee". That confirms the field really maps to sys_surname, so a passing save isn't hitting the wrong column.

The Save control is an image input whose generated name I'd rather not hardcode, so I'll pull it out of the HTML by matching its title="Save". I'll post "Leeson" through that button and read sys_surname back. The test should pin down both the prefilled value and the persisted change. The other pages switching txtArray to a Literal probably need their own checks later.